Nothing checks what happens to a store purchase once its receipt goes to the receipt validator. The game is meant to record each purchase by its validation outcome. A validated purchase is counted as validated. When the validation server cannot be reached, the purchase still goes through and is counted as a server failure. A rejected receipt means no purchase and nothing counted. Only validated purchases may be reported as revenue to Google Analytics and AppsFlyer. I want a test that covers all three outcomes end to end, so revenue and counter reporting cannot drift without anyone noticing.

When a product is bought through `InAppsManager`, the store result leads to a receipt being sent to the `Validator` at `Validator.ServerUrl`. The outcome shows up in three places:

- a Google Analytics "Purchase" event whose label begins with an outcome code;
- the PlayerPrefs counters `counterValidated`, `counterNoValidated` and `counterServerFailed`;
- for a validated purchase, the revenue reports, which are an AppsFlyer `af_purchase` rich event and a Google Analytics item line.

A rejected receipt should instead come back through `OnProductNotBought`. None of this has a test. The risky regression is revenue being sent for a purchase whose receipt was never confirmed, and today no test would catch it.

I don't want to stub the validator. The interesting behaviour is its real request and its real timeout, so the test will run a small `HttpListener` on loopback that answers every request with whatever status the test sets: 200 for the validated case and 400 for the rejected one. For the unreachable case I need a URL where nothing listens. I'll open a `TcpListener` on port 0 to get a free port, stop it, and use that port. The same helper gives the receipt server its own port, so no fixed port is hard-coded.

Timing is the awkward part. The validator's timeout is measured in real seconds, so running a fixed number of frames would either finish too early or hide a stall. For each product I'll run frames with a short sleep until `OnTransactionCompleted` has fired once more, with a 20-second cap, then run two extra frames so the logging that follows completion gets captured. Each purchase runs inside `Logged`, and the lines are collected afterwards.

Several edge cases need care:

- PlayerPrefs keep their values across tests, so I'll read the counters before the purchases and compare afterwards rather than assert absolute values.
- The test expects the validated and server-failed counters to rise and `counterNoValidated` to stay unchanged, because a rejected receipt is not counted at all.
- The scene may not already contain a `Validator`, so the test creates one if none is found.
- The test replaces `Validator.ServerUrl` and subscribes handlers to static events. Both must be undone in a `finally` so later tests are unaffected.
- Product ids are the manager's `Prefix` plus the lowercased configured id, so I'll build them from `inApps.Prefix` rather than writing them out.
- The store has to be told to sell these three products before `Init`. That is the test's own setup and stands in for a real payment.

The Bridge also changes. Its callbacks become proper `event`s. The one-time subscription flags are replaced by unsubscribing and then subscribing again, and `addProduct` stops keeping its own deduplicating list. Probably this is because tests boot the game repeatedly: a static "already subscribed" flag or product list that survives between boots would leave handlers hooked to stale state, or keep products from being registered on a fresh client. Removing before adding still guarantees one subscription per handler. Whether other callers relied on the old once-only behaviour still needs a look.

For each product, the test extracts the distinct outcome codes from the Purchase events and asserts exactly "V" for the validated one, exactly "SF" for the unreachable one, and none for the rejected one. Revenue counts as sent only if both the AppsFlyer `af_purchase` line and the Google Analytics item line mention the product. That must be true for the validated purchase and false for the unreachable one. The rejected product must be the only one reported through `OnProductNotBought`, and the counter deltas must match the expectations above.